The macOS app reports a hard-coded version string, "5.9.9 (macOS)", in the machine/session info it sends. This goes stale whenever the app version is bumped, so reported data shows the wrong version. It should always reflect the app's actual current version.

The payload that collects machineName, userName, osVersion and projectName sets appVersion to the literal "5.9.9 (macOS)". Nothing ties that literal to the real release number, so every version bump risks leaving it behind. The class already has a CurrentVersion value, which is probably what update checks use, so I'll interpolate it as $"{CurrentVersion} (macOS)". That keeps the " (macOS)" suffix and the field format exactly as before and removes a second source of truth, rather than just editing the literal to a newer number.

While I'm in the file I'll replace the two Task.Delay(-1) calls in the startup path with Task.Delay(Timeout.Infinite). The behaviour is the same, since Timeout.Infinite is -1, but the intent is clearer. I still need to check that System.Threading is imported. A test should assert that appVersion equals CurrentVersion followed by " (macOS)".